The test record helper fills 写真1 and 写真2 with a few arbitrary bytes, not real images. The report controls size and pad photos from the image itself, so those tests need real pictures. The existing page-layout test must keep passing once the fixtures hold real images.

Today Td2 sets 写真1 to the bytes 1, 2, 3 and 写真2 to the single byte 9. The page test in this file asserts that pages[1] carries exactly those literals. I am switching the fixture to real PNGs of different sizes (400×300 and 320×240), because the report code pads each photo by its aspect ratio and has to decode it. Once that happens, the hard-coded byte arrays in this test stop matching.

I could rewrite the expectations as freshly built PNG bytes, but that would duplicate the fixture and tie the test to the encoder's exact output. Comparing against withTwo.写真1 and withTwo.写真2 says what the test means: the page slot carries the source row's photo unchanged. That also covers 写真2 when 写真2_ena is true.

The remaining assertions stay as they are. That includes 写真4 being DBNull.Value and データNo1 being 3.